The GameManager sound and music toggle handlers use a local flag named `Onof` to track whether audio is being switched on. The training-level setup in `Start` counts its spawned bots with a loop variable named `us`. Neither name says what it holds, which makes this code slower to read and easy to misread. This sits alongside similar cleanups of misspelled or cryptic names in other scripts. The wanted outcome is clearer, conventional names for these locals, with no change at all to how the toggles, saved preferences, sliders or bot spawning behave.

In the sound toggle, the handler reads `soundOnOff` from PlayerPrefs with a default of 1. If it is 0, it writes 1 and sets a local bool to true. It also swaps the button sprite to `soundEnabled` and restores the slider. Otherwise it writes 0, stores the slider value under `sound`, sets the bool to false, shows `soundDisabled` and zeroes the slider. After either branch it loops over `SoundEffects` and sets each AudioSource's `enabled` to that bool. The music toggle follows the same pattern with `musicOnOff`, `music` and a single `music` source. That local is called `Onof`, which reads like a typo of "on/off" and does not say which value means what. I'm renaming it `isOn` because true here really means audio is being turned on, so the boolean-predicate form states its meaning.

In `Start`, when the mode is Training and `LevelCurrent` is 2, a loop runs five times and instantiates `BotStag` near the player. Its counter `us` is never read inside the body, so the plain `i` is the honest name. I'm not reshaping the loop or pulling the count into a constant. This is a naming pass only, and those would be separate decisions.

All of these are method-local, so nothing outside these methods can reference them and no callers need to change. The other scripts get their own renames in the same spirit, such as `misCopmlite` and `AllChanches`, but none of those touch this file. The only edge case is a rename that misses an occurrence. Each bool is assigned in both branches before the loop or assignment that reads it, so a missed use would fail to compile rather than change behaviour quietly. No new test logic is needed. A check should confirm that toggling sound and music still flips the PlayerPrefs keys, sprites, slider values and `enabled` flags exactly as before, and that training level 2 still spawns five bots.